Browsing heroines in the date view currently changes which heroine the player has chosen for the lobby. Flipping through heroines, or replaying one of a heroine's dates, leaves the player's own heroine replaced by whichever one was last viewed. Selecting a heroine in the date view should only affect what is browsed and replayed. The lobby heroine should stay as the player chose it.

Right now `SetHero` stores the 0-based selection in `n_selectHero` and also writes `m_appData.game.nHeroIndex = a_num+1`. `nHeroIndex` is the lobby's persistent heroine, so opening the date view, which starts on the first heroine, already overwrites the player's choice. A later `SaveData` from a date button then makes that overwrite permanent. The replay does need to know which heroine to play, and it probably got that from `nHeroIndex`. That is why the two were tied together.

I'll stop `SetHero` from touching `nHeroIndex` and have each of the three date handlers (replays 4, 9 and 14) set `nReHeroIndex = n_selectHero + 1` before saving and pushing the game view. The replay heroine is then a separate 1-based value that only applies during replay. I still need to check that the game view reads `nReHeroIndex` when `isReplay` is true. Setting it only at the date buttons, and not in `SetHero`, means plain browsing writes nothing to game data.

The test should start the lobby with the second heroine, open the date view (which lands on the first), and replay a date. It should then assert that `nHeroIndex` is still 2 and that her scene progress in `HeroInfos[1]` is unchanged.